The report request dialog is hard to read because several local names are misleading or meaningless. In the save path, the variable that holds the parameter table is reused to hold the column-settings table. The completeness check keys its lookup on a map called only "dic". The preview setup uses "iWith" where a width is meant. This is a readability cleanup only. Each value should carry a name that says what it holds, and saving, validation and width handling must behave exactly as they do now.

Right now the save routine writes the parameter table to XML, puts the result in COLUMNINFO, and then points the same dtParam variable at grColumns.DataSource before writing that to SAYCAPTION. Anyone reading it later has to notice that dtParam stops meaning "parameters" halfway through. IsOk builds a Dictionary<string, DataRow> named dic, keyed by each row's FIELD value. It uses that map to copy preview column widths back into the settings rows. The preview setup reads WIDTH into iWith, which looks like a typo. None of this is a bug. The names just hide what the code is doing.

I'll give the column-settings table its own local, dtColumns, instead of reusing dtParam. I'm not restructuring the method or pulling out a helper, because the point is to clarify the names and leave the logic alone. The dictionary becomes rowsByField, since that describes both the key and the value. iWith becomes width. The range check stays exactly as it is: the width is applied only when it is greater than 10 and less than 500, so 10 and 500 themselves are still rejected. All three names are method-local, so nothing else needs updating. The only thing I need to confirm is that "width" doesn't shadow anything inside that loop.

Behaviour shouldn't move at all, so a test only needs to confirm that it doesn't. Saving should write the parameter XML to COLUMNINFO and the columns XML to SAYCAPTION. IsOk should still throw on a duplicate FIELD when it calls Add, and should still skip preview columns that have no matching row. Saved widths of 10, 11, 499 and 500 should still be accepted or rejected exactly as before.